The message panel's scale lives in a field called `bb` on `MenuYonet`, and the name says nothing about what it holds. Readers have to trace how it is used to learn that it is the scale factor driving the message panel's grow, shrink and close animation. It should get a descriptive name so the panel animation code reads clearly. Behaviour must stay exactly the same.

`bb` is a float declared next to `damp` and `downY` in the partial `MenuYonet` class. It holds the current scale of `mnMesaj`. The panel setups set it to 0.1 at the start. `bSet` multiplies it by a factor, clamps it to 0..1 and writes it to `localScale`. One update path closes the panel once it drops below 0.02. Another clamps it to at least 0.03 so that panel never closes, and uses it to offset the vertical position through `dikeyiBul(440f - bb*110f)`. A name like `msjOlcek` ("message scale") fits the Turkish naming around it. It says what the value is, where `bb` only hints that it is used in `bSet`.

This is a pure rename. Because `MenuYonet` is split across partial files, every file that touches `bb` has to be updated together: the declaration, the setup method that sets scale and position, and this file's setup, threshold, clamp and `bSet` uses. I'm not changing the numbers (0.1, 0.02, 0.03, 110) or turning them into constants, since that would widen the scope. I still need to search the whole project for any other `bb` use, including in the other partials, so nothing still points at the old field. The compiler will catch any I miss. Testing only needs to confirm that the panel still opens small, grows to full size, and shrinks and closes exactly as before.